The map's bottom-right anchor builds a Facebook button and a main-menu button that nothing on the map uses. They leave dead, clickable objects in the generated scene and blur what the builder is meant to guarantee: each object exists because a script looks for it. These two buttons should no longer be built.

Right now the G call for "Anchor_ButtomRight UIPanel" creates the shop, game-center, lucky-draw, achievement, first-charge-pack and cheat buttons. It also creates "Button_Facebook" and "Button_MainMenu". I am cleaning the level HUD in the same pass. It is losing Button_Pause, Button_Share and Button_ExitToPurchase, and its shop and not-enough-life panel now come from the shared Level_Main builders. So the map anchor should get the same treatment. Before I drop the two names, I still need to check that no map script, probably UI_MainLevel or the anchor's button handlers, finds them by path. Otherwise a lookup would quietly return null.

I only take the two names out of the argument list. The rest of the row keeps its order, including the lucky-draw tween child, the achievement tips and both cheat buttons. A test should build the scene and check that Anchor_ButtomRight has no Button_Facebook or Button_MainMenu child, while every button that remains is still present with its UIButton.